In the step view's setup, the local variable that holds the pin-image subscription is named `subImage`. That name sounds like a nested image, not a subscription, so readers misread it. Give it a descriptive name without changing behaviour, so the view's lifecycle code is easier to follow.

Right now the view subscribes to `stepVM.WhenAnyValue(vm => vm.PinImage)`. For each new icon it rebuilds the numbered pin drawable, rasterises it at the drawable's `IntrinsicWidth` and `IntrinsicHeight`, and sets the bitmap on `_iconImageview`. The returned disposable is kept in a local called `subImage` and added to `_subscribers`, which probably gets disposed when the view is torn down. The name `subImage` suggests a sub-image, not a subscription. That is misleading right next to bitmap code.

I'll rename it to `pinImageSubscription`, which states both what is observed and what the object is. I'll also update the `_subscribers.Add` call. I'm keeping the local instead of passing the `Subscribe` result straight into `_subscribers.Add`, because the named variable documents intent and matches the surrounding style. The variable is local, so nothing else references it and no other code needs to change. This is a pure rename. A test only needs to confirm that the pin bitmap still updates when `PinImage` changes and that the subscription is still tracked for disposal.